The sync engine code is full of explicit casts that do nothing, and they make it harder to read. Dashboard cleanup calls cast `RecentFiles` and `ErrorFiles` to `RecentFileList` before calling their removal methods, in many places. The network monitor is cast to `IDisposable` just to dispose it. The file-system string comparer has a cast inside a conditional. Each of these should be written plainly, with no cast, and behaviour must not change. Casts that look necessary hint at a type mismatch that isn't there, so they mislead future readers and hide real conversions.

Whenever this class drops files or folders from the dashboard, it writes `((RecentFileList)_dashboard.RecentFiles)` or `((RecentFileList)_dashboard.ErrorFiles)` before calling `RemoveFolderPath` or `RemoveLocalPath`. That happens when a folder is removed, when a file is removed, in `ClearFolderErrorFromDashboard`, during the folder rename path next to `ClearCheckOutStateForFolder`, in the block that clears entries for a `fullPath`, and in the delete handling that branches on `FileSystemObjectType.Folder`. The same downcast is written out every time, while the neighbouring `_dashboard.CICO` calls use no cast at all.

I read these casts as leftovers. For the cleanup to be valid, the `RecentFiles` and `ErrorFiles` members on the dashboard have to already expose `RemoveFolderPath` and `RemoveLocalPath` at their declared type. Most likely they are declared as `RecentFileList` or as a type that carries those methods. I still need to check those declarations before removing anything. If either one is an interface without these methods, dropping the cast will not compile, and I would have to widen the member type rather than just delete the cast. If the declared type already matches, the cast is a no-op at runtime. Removing it then changes nothing: the same method runs, and the surrounding `try`/`catch` blocks that log failures stay as they are.

Other files in the same pass follow the same idea. The shutdown code calls `((IDisposable)this._networkMonitor).Dispose()`. That is only redundant if the monitor's declared type has a public `Dispose`. If `Dispose` is an explicit interface implementation, the cast is required, so I need to check that before calling it directly. The `FileSystemStringComparer` conditional casts `StringComparer.OrdinalIgnoreCase` to `IEqualityComparer<string>` so both branches share a type. Without the cast, the compiler has to infer the type from the two branches. I believe that works here because both branches are `StringComparer`, which already implements `IEqualityComparer<string>`, so the conditional's natural type is fine. I will still confirm that the project's language version and the build accept it.

I am choosing to remove the casts rather than add a typed helper or a local variable that holds the downcast list. A helper would keep the suggestion that the dashboard hands back something more general than `RecentFileList`, which is exactly the confusion I want to get rid of. If the compiler accepts the plain member access, that proves the cast was never needed. No other call sites in this class should change. The removal calls keep the same arguments, including the trailing `Path.DirectorySeparatorChar` appended in `ClearFolderErrorFromDashboard`.

One edge case: a cast that really does something would throw `InvalidCastException` on a mismatch, and the surrounding `catch (Exception ex)` blocks would swallow it. If the declared type is already `RecentFileList`, that failure can't happen, so no behaviour is lost. I should also search the rest of the project for the same `((RecentFileList)...)` pattern, so the codebase ends up consistent and doesn't have casts in some files and not others.

Since the behaviour should not move, the main check is that the solution builds cleanly and that the existing tests covering dashboard cleanup still pass. A useful regression test would delete or rename a file and a folder, then check that their entries leave both the recent and error lists and that the check-out state is cleared. It would also check the case-sensitivity setting still gives `StringComparer.Ordinal` or `StringComparer.OrdinalIgnoreCase` as before.